A few local names and parameters in the layer-stack UI code are misspelled. The trace-line image drawing has a height variable spelled "refernce". The popup view model has a constructor parameter spelled "layertack". The dielectric-layer validation loop has a local spelled "sourse". These typos make the code harder to search and read, and they look careless to anyone maintaining it. The names should be spelled correctly, and the change should not affect how layers are sized, drawn or validated. No public members or behavior should change.

In the trace-line image code, the height for reference planes is computed as 0.08 of Height and stored in a local spelled refernceLayerHeight. That local is used in several places. It is subtracted from dielectricLayersHeight once when TopRef is not null and once when BottomRef is not null. It sets the Height of both TLInternalPlaneLayerDrawing instances, the one above and the one below. It is also used to step nextOffsetY back before the upper reference plane is moved into place. Every one of those uses has to be renamed to referenceLayerHeight together. If any is missed, the code won't compile, so the compiler catches a partial rename.

The sibling edits are the same kind of fix. In LayerStackPopupViewModel, the constructor parameter layertackViewModel becomes layerStackViewModel and is still passed to base unchanged. A C# caller using named arguments would break on that parameter rename, so I should search the solution for "layertackViewModel:" to be sure. It is probably passed positionally. In the section-model validation loop, sourseLayer becomes sourceLayer. It is used for the CompareDielectricLayers call and for the Remove on sourceLayerToValidate, and the loop logic stays the same.

I'm doing plain renames rather than any restructuring, such as pulling the repeated reference-drawing setup into a helper. That keeps the review trivial and the risk at zero. There is no new behavior to test. A successful build plus the existing rendering and validation tests are enough, because they should give identical results. If there are snapshot tests for the trace-line images, the images should match exactly.